In split view, opening the Home view's drawer while Home sits in the navigation pane and another view is current opens the drawer on the main frame, not next to Home. Separately, the activity stays subscribed to the outbox's order-posted event after it is destroyed. Both should be fixed.

The drawer-opening helper always calls OpenDrawer on m_aMainFrame. In split view the Home view can be displayed in the navigation pane, held by m_aNavFrame, while a different view is current in the main frame. So a drawer requested for Home ends up in the wrong DrawerLayout. I'll pick the frame by condition: use m_aNavFrame when m_fSplitView is set, the view is m_aViewHome, and it isn't m_aViewCurrent. Otherwise keep m_aMainFrame. When Home is itself current, it probably lives in the main frame, so that case stays as it is.

Second, the activity subscribes Outbox_OrderPosted to m_aModel.Outbox.OrderPosted but never unsubscribes. If the model outlives the activity, the destroyed activity stays referenced and can keep getting callbacks. I'll override OnDestroy to detach the handler before calling base. Tests should cover opening Home's drawer in split view with another view current, and confirm that no handler fires after destroy.